Loading a save slot can fail while a career is already in progress, and when that happens the game drops the player back to the start screen. That throws away the running session's view. A failed load during a career should leave the player where they were. The start screen should appear only when no career is active.

Right now, LoadSaveGameButtonClickHandler handles a failure by resetting Save.LoadGameFailure, showing the "load-game-failed" toast and hiding the loading panel. It then always turns on screens[Constants.ScreenType.StartScreen] and turns off the loading screen. That suits a load started from the start screen. A load can probably also start from inside an ongoing career, for example from an in-game load menu, and then forcing the start screen on pulls the player away from a game that is still loaded and valid.

The fix is to show the start screen only when Save.currentSlot is -1, which I take to mean that no career is loaded. I'm assuming the failed load does not overwrite currentSlot before this branch runs. I still need to check that in the load path, because if currentSlot were set early, the failure would be treated as mid-career. I also want to confirm that the in-game screens under the loading panel stay visible and are not hidden when the load starts. I'll update the summary comment to match. A test should cover both cases: a failure with currentSlot at -1 shows the start screen, and a failure with a valid slot leaves the start screen hidden.